The contact query handler no longer compiles after the shared attribute enums were reworked. It still checks for the old dictionary data type, which was split into new members, and it refers to the mapper by a name that no longer exists. Contacts returned by this query must keep showing readable text for their dictionary attributes: the label for a single choice, and a comma-separated list for multi-select or checkbox-group attributes. Organization data for contacts must also keep mapping. Until the handler builds against the new enum, contact lookups are broken.

Today the handler calls `MapDictionaryAttributes` on each contact and then runs two loops. The first picks attributes whose `DataType` is `AttributeDataType.Dictionary` and that have a `DictionaryValueId`, and resolves that id to the value's text through the loaded definitions. An unknown definition or value leaves `StringValue` null. The second loop picks dictionary attributes with a `CheckBoxGroup` or `MultiSelect` control and joins the selected ids into text. The shared `AttributeDataType` no longer has a `Dictionary` member, so both filters fail to compile.

I am replacing `Dictionary` with `DictionaryReference`. The sibling contact handler makes the same choice, and so does the document handler for its dictionary-id loops. That handler uses `DictionaryValue` for its item-selection loop, so `DictionaryReference` is clearly the counterpart of the old dictionary type in that code. The configuration-item handlers map the old member to `DictionaryValue` instead. I am not settling that here, but the difference deserves a look so contacts and CMDB agree on what each member means. The control types this file uses, `CheckBoxGroup` and `MultiSelect`, already match the new names, so the multi-select condition keeps its shape. I am also adding a `Pelbefen.Shared` using.

The mapping calls change from `_mapper` to `mapper`, both for the contact DTO and for the organization list. This probably follows a change in how the mapper is injected into the class. I still need to confirm that the constructor or field really exposes `mapper` and that `_context` keeps its name. A test should load a contact with a single-choice dictionary attribute and check the resolved text. It should also check a multi-select attribute joined in id order, check that an unknown definition gives null without throwing, and check that organizations still map when `withOrganizations` is set.